The equipment scene no longer fits the rest of the game code. The upgrade success rate looks up grade data through a manager call that no longer matches how equipment grades are held, and the slots are wired to the scene through an outdated field name. The scene should build again, and upgrades should keep picking the rate from the target–material grade gap.

Today the upgrade rate is computed by asking EquipManager for grade data twice, once for m_upgradePreEquip's class and once for m_upgradeLFEquip's class, and subtracting the two gradeId values. Equipment's GetClass already returns a grade number (the loader maps letter grades through SubUtil.Grade2Num), so the detour through GetEquipGradeData is probably redundant or stale. Subtracting the two classes directly should give the same gap. Target grade 3 against material grade 1 still gives EQUIP_GRADE_GAP2_UPGRADE_RATE. The existing Mathf.Max(0, …) still clamps a higher-grade material to GAP0. I keep the key format and the ConstManager lookup as they are.

The slot setup in the same scene assigns m_equipSceneMaker on equip_equipSlot. That field is now named sceneMaker, which matches the naming used elsewhere, such as unit.sceneMaker in Buff. The assignment has to follow that name. I still need to check equip_equipSlot for other uses of the old name. A test should pin down that a class gap of 2 yields the GAP2 key, and that a material of higher class yields GAP0.